The conduit-size listing test no longer fits the product. A project configured by its first product call now comes with default tables, and those already include a conduit group named EMT. The test adds EMT as if the table were empty and uses the default "Tower" session title, so it clashes with those defaults and with state from other sessions. It should check grouping, case-insensitive lookup and the not-found answer using names the defaults do not claim.

The test `ListConduitSizesAnswersTheProjectsConduitSizeTableByGroup` opens a `RevitSession` with the default title and marks it as a DMERT project. It then calls `edit_wire_settings` to add a conduit group "EMT" and a 3/4" size in it. It asks `list_conduit_sizes` for "emt", expecting one group named "EMT" with area 0.533, and expects `GroupNotFound` for "PVC". That was written when a fresh project's tables were empty. Now the first product call configures the project with defaults, and the helper elsewhere documents those as wire size #12, conduit group EMT, and three sizing options. So adding EMT probably fails as a duplicate, or the group holds more than the one size.

I could rewrite the test against the default EMT group. But then it depends on default contents that may change. A group that only the test creates, "Flex", keeps the `Single()` on sizes honest and still exercises the case-insensitive lookup with "flex". For the missing-group case I pick "Rigid" rather than "PVC", since I'm not certain the defaults leave PVC out. I still need to check that "Rigid" is absent from the defaults.

Session state matters as well. The other tests now build each `RevitSession` with a GUID-suffixed title, so no two tests share a document. I do the same here, which means adding `using System` for `Guid`. The test should pin down four things: the created group is found regardless of case, its name keeps the casing it was added with, its only size has area 0.533, and an absent group yields `GroupNotFound`.